In the output test, pressing close or open writes each selected output, but a failed write goes unnoticed and the remaining outputs are still written. The operator should be told when outputs could not be closed or opened, and writing should stop at the first failure.

Today the close and open handlers loop over the bits of the selection. For each set bit they call m_DataFlow.Protocol.WriteData with setpoint.Register + i and a value of 1 for close or 0 for open. The return value is thrown away, and the existing comment even says the loop continues past a failed write. So a device that rejects or misses a write leaves the operator thinking every selected output changed. WriteData apparently returns a bool, so I can check it right at the call. On false I show an error MessageBox under the "Output Test" caption, with "Outputs could not be closed." or "Outputs could not be opened.", and break out of the loop.

I prefer stopping over collecting failures and reporting once at the end. After one failed write the link is probably unreliable, and this way the operator gets one message instead of a message per output. The selection is still cleared after the loop, as outputs_Open.SetValue(0) shows on the open side. So after a failure the operator has to reselect before retrying. That matches the existing per-press behaviour.

A test with a stub protocol should check three things. With a selection of 0b101, if the write to register +0 fails, register +2 is never written. Exactly one error box is shown. When every write succeeds, no message appears.